Nothing checks the production time-sheet wizard that opens from the production window's settings tree. A user picks a supplier, sees that supplier's task days, marks days done and saves them. Each saved day should be charged at the rate of the task's cost code. If the user goes on to mark another day, only that new day should be saved. The day already on the sheet must not be written a second time. Without coverage, a regression in this flow could quietly double-charge suppliers or charge them at the wrong rate. We want that risk guarded.

The production tests already drive the production screen through the test harness. They open it, call its handlers, answer message boxes and query the database afterwards. The time-sheet wizard reached from the tree has no such test. It is opened through `tvSett_NodeLinkClicked` with a "SHEET" / "Time Sheets" link and shows as a `ProductionTimeSheet` dialog. So the wizard's saving rules are unchecked. Those rules are which days get listed, what amount is written, and whether earlier entries get re-saved.

I want to exercise the real path a user takes, not call a save method directly. The listing and saving depend on data being joined across several tables, and the wizard keeps state between pages. Only a walk through the pages catches a day that is held over and saved again. So I seed the minimum data. That is one `Prod_Tasks` row for supplier S1 with task "Typeset", duration 2 and start date 2026-03-02. S1 is a dealer flagged as a production person. "Typeset" maps to cost code TYPE in `TaskCostCodes`, and TYPE has a unit rate of 40 in `Job_Costs`. I then open the wizard from the tree inside `Harness.WhileDialog`.

Inside the dialog I enter S1 in `txtCode` and press the wizard's `next` button, answering "Yes" to any prompt. I assert that `mrTasks` lists two rows, which is probably one per day of the two-day duration. I select the first row, click `btnYES` and press next. I capture the prompt that comes back, so I can check it contains "About to process new time sheet entries. Proceed?". Then I press next again to enter more, select the second row, mark it done and press next to save. Calling `Application.DoEvents` after each selection lets the grid's selection handlers run before the button click.

The edge that matters most is the second save. If the wizard probably keeps the earlier marked day in its pending list, the table would end up with three rows, with 2026-03-02 appearing twice. Another edge is the amount. It should come from the cost code's rate, and I expect the database to render it as 40.0000. A third is the date of the second day. It should be the start date plus one, 2026-03-03, which checks that the days are spread across the duration.

The test should pin down the exact contents of `Prod_TimeSheet` for the company, ordered by date. Each row is the task ID, date, task, personnel, cost code and amount concatenated, and the rows are joined with "|". Expecting exactly two rows catches both a duplicate save and a wrong rate or date in one comparison. The prompt check confirms that the save confirmation fired. No production code needs to change for this, although the dialog field names the test relies on still need a look to confirm they match.